The dashboard service repeats the same two access rules, written out in full, in several handlers. One rule asks whether a dashboard is shared with the current user, by name or publicly. The other asks whether the current user owns the dashboard or is an admin. Deleting a dashboard, listing its widgets, and creating, removing or patching access entries each carry their own copy. Any later change to either rule has to be made everywhere, and one missed spot leaves the handlers disagreeing. Each rule should live in one place, and every handler should behave exactly as it does today.

Two rules appear throughout the service. The first is in the dashboard Delete handler and the DashboardWidgetsRequest Get handler. Each loads the users for the dashboard through GetUsersForDashboard and asks whether any of them has the session's UserId or a ReferenceType of UserReferenceType.Public. The second is in three handlers that change who has access: Put of DashboardAccess, the access removal that looks up dbAccss, and the patch handler. Each checks whether the user is an admin, or whether a Dashboard row exists with that id and a ResourceId equal to the session user. If neither holds, it throws a WorkBookMessageException saying "You do not have access to this dashboard".

I'm pulling each rule into a private method next to GetUsersForDashboard. IsSharedWithUser takes a dashboard id and returns the bool, so each caller still decides what to do when it's false. Delete still throws its own "Dashboard not found or you don't have access to delete it" message, together with its null check on the dashboard. The widgets Get still returns an empty list. CheckDashboardOwnerOrAdmin throws, because all three callers throw the same exception with the same text. Returning a bool there would just copy the throw back into each handler.

I could have merged the two rules into one method with a mode flag, since both are about dashboard access. They answer different questions, though: sharing comes from the user list, and ownership comes from the Dashboard row plus the account type. Two small, named methods read better at the call sites than one method with a switch. I also considered keeping the loop over the original and current dashboard ids in the patch handler. Two plain calls say the same thing more directly.

The patch handler needs care. The loop over po.Original.DashboardId and po.Current.DashboardId checked the original first and stopped at the first failure. Two calls in that order keep that. When both ids are the same, the check runs twice, exactly as the loop did. In the removal handler the check still comes after the early return false for a missing access entry, so that path is untouched. In Put the check still runs before SetDashboardAccess, so nothing is written when it fails. IsSharedWithUser still calls GetUsersForDashboard with just the dashboard id, the same form the widgets handler used.

No other file depends on these private members, and no callers change. The service's public surface stays the same. Other services are getting the same kind of cleanup around now. For example, the profit forecast service is folding its repeated method-company lookup into one helper. They don't affect this file.

Since behaviour should not change, tests should pin the current outcomes. For the ownership rule:
- An admin who doesn't own the dashboard can put, remove and patch access.
- The owner can do all three.
- Anyone else gets the exception with the exact message.
- In a patch, a user who owns the original dashboard but not the target is refused, and so is the reverse case.

For the sharing rule:
- A user shared by name gets widgets back.
- A public share lets any user through.
- A user with no share gets an empty widget list.
- That same user gets Delete's own exception message.